The host for the additive "IAPOverlay" scene does more than its job. Besides registering the scene, it builds its own minimal one-button message popup and registers it as a resource whenever none is loaded yet. That makes the popup depend on the order in which hosts register: if the overlay goes first, its bare stub fills the slot in place of a fuller version. The overlay host should register only the scene and leave the popup to whatever is meant to own it.

Right now `Register` calls `SceneManager.Register(Name, BuildIndex, Build)`. It then checks `Resources.Load(PopupPrefab)` and, if that returns null, registers an asset built by `BuildPopup`. That builder makes a bare GameObject with a `DPGenericMessagePopUpUI` (message text, button label, `button1`) and a `DPGenericMessagePopUp`. Because the fallback only fires when nothing is loaded yet, the resulting popup depends on registration order. Whichever host registers first decides what every popup user gets. A stub tailored to the overlay's needs can quietly shadow a more complete prefab.

I'll drop the fallback altogether: the `PopupPrefab` constant, the conditional registration in `Register`, and `BuildPopup`. I could instead move the check later or make it overwrite, but either way the overlay host still owns something it has no business with. Removing it makes `Register` do exactly one thing. The header comment and the `Register` summary both mention the popup prefab, so I'll trim them to match.

The risk is a host setup where nothing else registers "DPGenericOneButtonMessagePopUp". A purchase or restore flow that shows a message would then find no prefab. I still need to confirm that the popup is registered elsewhere for every setup that loads this overlay. Probably it is, but I'll check before relying on it. I'll also check whether any usings become unused. A test should pin that calling `Register` registers the "IAPOverlay" scene at its build index and leaves the popup resource slot untouched. It should also check that the popup a purchase flow shows comes from its proper owner, whatever order the hosts register in.